Several test classes each insert seed rows through their own private parameterized helper. Each copy also drags along its own using directives, such as System.IO and the cache namespace. I want one shared way to run a parameterized seeding statement against the test schema's database, so these copies stop drifting apart.

The test fixture in telviRo.Tests already owns the Database and clears DataStore.Current on Dispose. The gateway, service and view-model tests, though, each call a local Execute(sql, values...) to insert rows into EMS, TB_GENDER, SEC_PRIV, TB_FIPS and similar tables. Those calls always bind positional parameters @p0, @p1 and so on. Each test passes strings for text columns and decimals such as 12m for the rest. So the natural home for the helper is the fixture, which these tests hold as this.schema. I'll create a command from the sql on this.Database, add each value as "@p"+i, and run it with AsNonQuery. A string goes in as NVarChar and anything else as Decimal, because that matches the schema's columns.

There is one edge case. A DateTime or other non-numeric, non-string value would be bound as Decimal and probably fail. So the SERVICES_MODULES EXPIRES insert should keep its explicit CreateCommand with a DateTime parameter. Null values also still need a look.

Beyond this, each caller switches from this.Execute to this.schema.Execute and drops its local copy, which is where the now-unused System.IO and Framework.Cache usings go. The existing assertions that read the seeded rows back, such as the DISP_NAME and SHOW_CARDIAC checks, already pin down that the rows land with the right types.